CoinSystem's lock and unlock notifications no longer build against the reworked event dispatcher that the rest of the project and the new tests use. The UnLockedGame and LockedGame events should still reach listeners with the right EGameId, so game entries show correctly.

CoinSystem walks the game ids at start-up. For each id up to the saved gameId it triggers UnLockedGame and marks it true in dicUnLockedGame. For every id above that it triggers LockedGame and marks it false. After a purchase it stores the id under the "GameId" PlayerPrefs key and triggers UnLockedGame for that id. Every one of these calls names the dispatcher as GameCore.EventDispatcher. The test base calls EventDispatcher.Cleanup() unqualified from inside Game.Tests, so the dispatcher is probably meant to be reached without that prefix now. The qualified name likely no longer resolves. I drop the namespace prefix on the dispatcher only and keep GameCore.EMessageType as it is.

I keep the explicit EGameId type argument. The new EventController refuses a trigger whose delegate type differs from the listeners' type, logs an error and skips the call. That is also why StoreUI now passes typed nulls to ShowTip and the check-in panel gains a using for GameCore. I am not touching the saved-id behaviour. A test should register an Action<EGameId> listener, set GameId, and check three things: UnLockedGame fires for the lower ids, LockedGame fires for the higher ones, and no type-mismatch error appears in the logs.